The serial-reading class keeps its only port in a static field called m_serialPort1. The trailing "1" suggests there is a second port or a numbered set, and there is neither. That misleads anyone reading or extending the code. The field should carry a plain name that matches its single role. Behaviour must not change: same port creation, start/stop sequence and reading loop.

The class holds one static SerialPort field. The start method creates it lazily with the given port name at 4800 baud, but only when none exists. The stop method clears the run flag, sleeps 500 ms, closes the port, aborts the reader thread and then nulls the field, so the next start can use a new name. The thread method opens the port and loops on ReadLine into m_readed, sleeping 500 ms when it reads an empty string. The field is named m_serialPort1, which reads like a designer-generated numbered control and implies a sibling that does not exist. I rename it to m_serialPort at every use: the null check and construction in start, both null checks, Close and reset in stop, and Open and ReadLine in the thread method.

I could also introduce a property or restructure the lifecycle, but that would change behaviour and widen the review for what is only a naming fix. So this is a pure rename, and the logic stays identical. The field is private static, so nothing outside the class should refer to it. I'll confirm that with a project-wide search before building. No new test is needed beyond confirming that it compiles and that start/stop still opens and closes the port as before.